The connector currently has several failure paths that end badly or report false success. Its socket listener accepts connections on every network interface, not only from the local machine. A single malformed or incomplete message can break the listener, so later commands such as Connector-Close are never handled. When a Jar-Guncelle download fails, the app carries on as if it had succeeded. A Jar-Yeniden-Baslat whose jar never comes up in time is still logged as "GalnoTix Yeniden Başlatıldı." These behaviours should be fixed and covered by tests so that they stay fixed.

Right now `SocketListener` binds its `TcpListener` to `IPAddress.Any`. The whole read-and-dispatch block sits with no guard. `JsonConvert.DeserializeObject` throws on text that isn't JSON, and `jsonResObj.metodName.ToString()` throws when the field is missing. Either error escapes the loop and the connector stops serving. The download-completed handler in `Utils` never checks `e.Error` and goes straight on to replacing the jar and calling `RunJar`. `RunJar` returns nothing, so `JarRestart` logs success even when the wait loop ends with `jarCalistiMi` still false.

The fixes are mostly in the other components. The listener binds to `IPAddress.Loopback`, and each message is handled inside a try/catch, so one bad line only affects itself. A download error is logged, shown to the user, and ends the app before the existing jar is touched. `RunJar` returns a bool and throws a "zaman aşımı" exception when the jar never signals that it started. Callers then return early instead of logging success. I'm keeping the per-message catch inside the loop rather than around the whole loop, so the connection loop survives. I'm also disposing and waiting on the java version process, which otherwise leaks.

This file needs tests that pin each of these down. In the existing startup test I assert that the listener port is not reachable on 127.0.0.2, which is loopback but not 127.0.0.1. I extend `Listening` with an optional host parameter so the other callers don't change. For the failed download, I point `downloadUrl` at a jar the local test server doesn't have. I expect the program to exit, the bytes at `JarPath` to still equal `StandInJar`, and no "GalnoTix Güncellendi." log. For the restart timeout, I set `STARTUP_DELAY` to 70, which is probably longer than `RunJar` waits. I expect exit within 90 seconds, a "zaman aşımı" log, and no restart-success log. The variable is cleared in a finally block so it can't leak into other tests.

For invalid input, I send a non-JSON line, then a JSON object without `metodName`, then Connector-Close. The only thing to check is that the program still exits, which proves the listener survived both bad messages. One thing I still need to confirm is that the timeout path in `RunJar` does end the process, since the test depends on `ProgramExited` being signalled. That probably happens in its existing catch block, but I should look at it.